Several public members in the FindMyPort library are misspelled: the error events on the ports reporter and the task-list extractor end in "Occured", the update center's success event is "UpdateCheckedSuccessfull", and the update-check event args carry "StartUpdatePermisiion". Nearby comments also have typos. Anyone subscribing to these events has to type the wrong spelling, and it looks sloppy in the public API. The members should be correctly spelled, with the desktop form and the tests still subscribing and behaving exactly as they do now.

Right now the main form wires up four library members by their misspelled names. It subscribes ShowError to PortReportingErrorOccured on the PortsReporter and to TaskListExtractorErrorOccured on the TaskListExtractor. It hooks its own UpdateCheckedSuccessfull handler to the UpdateCenter event of the same name. Inside that handler it reads args.StartUpdatePermisiion to decide whether to offer the download prompt. These names are defined in the library, so the typos live there. The form just has to follow them.

I'm renaming at the source: the two error events, UpdateCheckedSuccessful and its raiser OnUpdateCheckedSuccessful, and StartUpdatePermission on UpdateCheckedEventArgs. I'm also fixing the comment typos next to those events. I'm doing a straight rename rather than keeping the old names as obsolete aliases. Events can't simply forward to one another without extra add/remove plumbing. The only consumers I know of are this form and the test project, both in the same solution, so a clean break is simpler. Other consumers outside the solution would still need a look. In the form I'm also renaming the private handler to UpdateCheckedSuccessful so it matches the event, though that's purely cosmetic.

Behaviour must not change. The success event should still pass NewRelease and set StartUpdatePermission to true only when no custom finish action is supplied. The form should still show the prompt only when both flags are true. Every subscription site in the tests needs the new names too, in the reporter, extractor and update-center tests, or the build fails. Because this is a rename, the compiler catches any site I miss. The existing tests, once updated, already pin down that the events still fire and that error text still reaches subscribers, so I don't need new tests.